When the infectious-disease flow query fails (service error, bad reply, missing hospital context), the failure is silently lost or can bring the client down, and the user learns nothing. Any failure during the query should be reported to the user as a message instead.

QueryInfectious is an async void method. It awaits ServiceRequestV2.Get("renneza.ixzx.queryFlow") with the uuid and hosCode arguments and reads "RESULT_KEY". Then it processes the reply and finally shows promptBox through Application.Current.Dispatcher.Invoke. Because the method returns void, nothing upstream can catch an exception thrown after the first await. A failed request, a null or oddly shaped dynamic reply, or a bad cast of His.his would escape onto the synchronization context, where it can end the application or simply go unnoticed. Catching at each call site is not possible with async void, so the handling has to live inside the method.

I will wrap the whole body in one try/catch and show ex.Message in a MessageBox. The MessageBox must also go through the Dispatcher, since the method may not be on the UI thread after the awaits, just as the existing prompt already does. Dynamic binder errors get caught the same way. A test should force the request to throw and check that a message box appears and the process stays up.